The types I/O test class includes a test that runs the licence-accounts report through its Windows form and reads the result back through Excel. It needs Office installed, a real licence database, the live reports folder and a hard-coded date. This makes the suite unreliable on machines without those, so the test should come out and the class should hold only file-and-type round-trip tests.

The test `LicenseAccountsReportKeepsOnlyKeysExpiringAfterTheChosenDate` shows `frmToolsLicenseAccountReports` and points it at the licence database under the application path. It sets the expiry filter to 1 April 2027 and clicks the run button. It then finds the new spreadsheet by comparing the reports folder before and after. It opens the spreadsheet with a new `Excel.Application` that is never quit and scans a 20 by 20 block of cells. It deletes the file while the workbook is still open, then checks for one customer name and the absence of another. Each step ties the test to the machine: Excel interop, the real data, the shared reports folder (where `Single()` throws if any other matching file appears), and a fixed date that will eventually stop filtering anything. It also leaves an Excel process behind and probably fails on the delete because the file is locked.

I could patch it by quitting Excel, closing the workbook and using a temp folder. But it would still be a UI and Office integration test sitting in a type I/O class, so I am removing it. Afterwards I need to check whether the Excel interop import or the reference to that form are still used elsewhere in the file.